The main window code and the PDF generator are carrying a lot of noise that the compiler and analyzers flag. Assembly is written out with its full namespace even though it is already in scope. Some expressions have redundant parentheses. A nullable dialog result sits in a temporary that is read only once. In the PDF code there are locals that are computed and never used, and a white color is built by hand from hex bytes. The wanted outcome is quieter, easier-to-read code with the same behavior: the same UI, the same link calculations and the same PDF output.

In the window code, the embedded-assembly resolver and the image loader both call System.Reflection.Assembly with the full name. That happens in the resolver's return type, in GetExecutingAssembly and in Assembly.Load. Elsewhere in the same file, AssemblyName is used unqualified, so System.Reflection is probably already imported. That makes the short form Assembly resolve to the same type. I still want to confirm that no other type named Assembly is in scope, because an ambiguity there would fail to compile rather than quietly change behavior.

There are a few redundant parentheses. Two wrap textBlockStyle and textBlockStyle1 in the header loop. One wraps ParseDouble(lossSite1.Text) inside the calcRSSI expression. One wraps Math.Round(vht.DataRate * .7) for ExpThpt. None of them change precedence. The RSSI expression is a plain chain of subtractions evaluated left to right, and removing the parentheses around a single call cannot reorder it. So calcRSSI, and the ceiling-ed value written to fsdl.Text, stay the same.

The save-to-PDF handler stores saveFile.ShowDialog() in a Nullable<bool> named result and then compares it with true. I can compare the call directly with true. The null case, and the false case when the user cancels, still skip GeneratePDF, so nothing changes when the dialog is dismissed.

The PDF generator needs matching cleanup. In the footer code, widthLeft and widthRight come from GetWidthPoint and are never read. One of those lines also ends in a stray double semicolon. The image helper pulls writer.DirectContent into cb and never uses it, and it also uses the fully qualified Assembly name. addValue builds a Helvetica font1 and then uses arialBlack instead. addValueB and addLabelH copy arialBlack and arialWhite into a temporary font1 just to pass it along, so I can pass the statics directly. The white field is new BaseColor(0xFF,0xFF,0xFF), which should have the same value as BaseColor.White. I'd rather do all of this together than leave the two files inconsistent. I also need to check that the generator file imports System.Reflection before I shorten Assembly there.

The alternative would be to suppress the warnings with pragmas or editor settings. That keeps dead computations, like the width measurements, running on every PDF export for nothing, and it leaves the code harder to read. Dropping them is cleaner. One edge case is whether those getter calls had side effects. GetCalculatedBaseFont and GetWidthPoint look like pure measurements, and DirectContent on a writer is probably a simple accessor, so I don't expect any difference in the output.

For testing, the checks should pin down unchanged behavior. Embedded DLL resolution and the embedded image loading should still work when the app starts. For fixed inputs to gain, power and loss, the fsdl text and the throughput figures should be the same as before. Cancelling the save dialog should write nothing, and confirming it should produce a PDF. That PDF's footer, white backgrounds and cell fonts should look the same as before.